Code outside this joint class has no way to get the panel-zone stiffener connector or the slope of the opposite (left) beam. Callers such as reports or calculations need these values, and they should be readable from the joint itself without going around it.

The joint builds a TColumnPanelZoneDxf from its beam and support plates in the constructor and keeps it in m_stiffenerConnector. The only accessor, GetStiffenerConnector, is protected, so only subclasses can reach the connector. The left beam's slope angle is held on that connector as LeftBeamSlopeAngle, and nothing on the joint exposes it. Other joints are getting similar read-only pass-through properties, for example DistanceBetweenFlanges on FlangePlateBSJoint, so external callers probably need these values too.

I'll make GetStiffenerConnector public and add a LeftBeamSlopeAngle expression property that forwards to the connector. Forwarding keeps the connector as the single source of the value. Copying it into a field would let it drift out of sync. The connector is assigned in the constructor, so the property should not see null in normal use. A test should build the joint and check that LeftBeamSlopeAngle equals the connector's value. Any subclass that hides or overrides GetStiffenerConnector still needs a check, since widening the access may conflict with it.